The per-hero costume multiplier properties on PlayerDataModel are spelled "PiHu", but the fields they return and the rest of the skin naming use "PiFu". The property names should match the PiFu spelling for all six heroes, so callers and readers are not misled.

Each hero has a read-only property, HeroNNPiHuJiaCheng, that returns the field heroNNPiFuJiaCheng. That field holds the skin (PiFu) costume multiplier, which the docs describe as 1, 2 or 4. The property names use a different spelling from the field, and the doc comments end up explaining the mismatch. For example, Hero05's comment says the name says PiHu but the value is PiFu. The cause is a spelling slip in the accessor names. The fields already use PiFu, so I am renaming the six properties to HeroNNPiFuJiaCheng and leaving the fields alone. Adding aliases under the new name would keep both spellings around and keep the confusion going.

Renaming breaks every caller at compile time. HeroManager reads all six properties when it sets fuZhuangJiaCheng, and the tests assert on Hero01's multiplier. All of those need updating, and the properties declared in the other partial-class files need renaming too. The Hero05 comment no longer needs its warning about the name. The Hero04 comment about differing spellings should probably be trimmed as well. Nothing changes in behaviour. The existing test should still see 2 after the first outfit purchase, now through Hero01PiFuJiaCheng.